The stage list for a locked game lets players open stages beyond the five free ones in its first mode. The finish screen's next-stage flow already stops at five for a locked game. The two paths should agree: a locked game's stage picker shows stage six onward as locked until the game is unlocked.

Today GameStageWindow.IsPlayable allows a stage number when it is at most one past the saved pass count and within GetUnlockCount for the game and mode. It never checks the game's UnlockState. With five stages passed in ESCAPE's normal mode, stage 6 renders as playable and clicking it starts the stage, even though the game is still locked. I am adding a third condition to that predicate. The stage must be within the first five, or the mode must not be the first mode (_gameMode != 0), or GetUnlockState must return UNLOCK. Putting it in IsPlayable is the least invasive option, because it probably drives both the lock display and the click handling. Both paths follow from it instead of being patched separately.

The lobby test should pin this down for ESCAPE with five passes saved. Item index 5 should describe as "6" with ctrlState=lock, and clicking it should leave GameSltInfo.num at 1. After SaveUnlockState sets UNLOCK and the stage window reopens, the same click should select 6. The test first closes the entry's ad break window.